Nested sub-project images never start playing. The animate step waits for the referenced project's source to become ready before cloning its model, but nothing ever drives that source's loading forward, so it stays not-ready forever. Embedded sub-projects should load and play like any other element.

Today Animate reads the source through this.image.Source on the Loaded and Unloaded play states and again when project is null. Going by its own comment, ImageObject.Source hands back only a ready source. So before loading finishes there is nothing to call Load, Unload or anything else on, and no one pumps the pending load. I'd rather not change ImageObject.Source itself, because other callers probably rely on it returning only ready sources. Instead I'll add a private Instance property here that takes the ComponentInstance straight from image.Context.Effects at image.SourceIndex. Animate will use it everywhere, and while project is null it will call source.Update() each frame until IsReady, then clone the Model.

Edge cases: Unload may now reach a source that is not ready yet. Whether Unload handles that still needs a look. The cloned model also needs its timeline nodes registered, which is a separate fix in the cloning code. A test should build a project with a sub-project element and check that after a few animate steps the nested node follows its position track.